The screen's Answer hot key does not behave right in two common situations. After I click a row in the contact list, the contact's popup card takes the focus, and pressing the key mapped to Answer does nothing. When the focus is in the dial box, the same key answers the ringing call twice, so the PBX receives two answer requests. The key should answer the ringing call exactly once, whichever of these has the focus, as it already does from the grid.

The current test for this feature calls the screen's OnKeyDown directly with an F9 KeyEventArgs. That skips the real route a key takes: the message loop delivers it to the focused control, it is pre-processed, and only then does it reach that control's window. As a result the test cannot show which control had the focus, and it cannot show that a key answered twice, because it only waits for "101 Connected" and never counts how many answer requests went out.

There are two causes. First, clicking a row shows the contact's popup card, and the card takes the focus away from the grid. The card has no key preview, so CScreen_KeyDown never sees the key. I will turn on KeyPreview on cContactListPopup and attach CScreen_KeyDown to its KeyDown event, so hot keys work from the card the way they work from the grid. Second, on Mono the combo box passes any key it has not taken on to its inner text box, and that text box's preview reaches CScreen_KeyDown a second time. Setting e.Handled = true in the Answer case stops that second pass. I am keeping this inside the Answer case rather than marking every mapped key handled, because the other keys are not part of this change and I don't want to alter how they behave.

For the test, I need a helper that sends a keypress the way the message loop would. It finds the focused control among the descendants of all open forms, builds a WM_KEYDOWN message (0x100) for that control's handle, and runs PreProcessControlMessage. If that does not report MessageProcessed, it passes the message to WindowTarget.OnMessage. This relies on something having the focus, which is why every pass sets the focus explicitly first.

The test makes two passes, each driven by a different way of setting the focus. In the first, it clicks the centre of row 0 of the grid inside dgvContactList. In the second, it focuses cbDialBox. Each pass places a call from 102 to 101, waits until the state is Ringing, sets the focus, presses F9, waits until 101 is Connected, and then hangs up and waits for the call to end. Before the passes start, it counts the lines containing " AnswerCall " in the PBX output, reading under a lock on that list. At the end it asserts the count went up by exactly two. That one assertion covers both problems: the card pass fails by timing out, and a double answer from the dial box makes the count come out too high.

Because each pass now hangs up its own call, the finally block only has to restore the original KeyID and hang up 102 if a call is still present. That avoids hanging up and waiting a second time when the test has passed.